The checklist screen fails to show a proper control for several question types. These are pass/fail with or without N/A, yes/no with or without N/A, user picker, section location and submit. When a form holds one of these, the question shows up wrong or not at all, so users cannot answer or finish the checklist.

The template selector picks a view cell from the question's QuestionType. Checkboxes, stars and Facilities map to HorizontalQuestionView, the select variants map to DropDownView, and Complete maps to CompleteView built with the view model. PassFailNA, PassFail, YesNoNa, YesNo, UserPicker, SectionLocation and Submit have no case of their own. They probably fall through to whatever default the switch has, which is not the control they need. The fix is to reuse the existing cells rather than write new ones. The pass/fail and yes/no variants are a small fixed set of choices, which is what the horizontal view already shows. A user picker or section location is a pick from a longer list, which fits DropDownView. Submit ends the checklist just as Complete does, so it shares CompleteView(vm).

Whether those cells really get their options for these types from the question model still needs a look. The DropDownView lists for users and locations especially need checking. While I am here I can drop the App.Module.Base.Views and question-ViewModels usings, since they seem to be unused. A test should check that each of the seven types resolves to the intended view class. It should also check that Complete and Submit both give a CompleteView.